The token class in the licensing code depends on a scope enum that lives in the commands layer, and it compares a token's scope claims against that enum's member names, such as "DeployAnyContainer". Tokens are meant to carry readable scope strings like "deploy:any-container", so the comparison and the scope values should agree on that form. The licensing code should own its scope definitions rather than borrow them from the commands layer, and the deploy/run checks should keep working as before.

Right now the token class imports Fennetia.Container.Core.Commands only to reach Scope. IsAnyPackageToken, CanRunOnline, CanRunOffline, CanDeployOnline and CanDeployOffline each call ToString on a Commands.Scope member and test whether the payload's Scope holds that string. The comment admits that enum ToString gives the member name, so the claim has to be spelled exactly like the C# identifier. That ties the wire format to a code name in another layer, and renaming a member would quietly change what a token has to contain.

I'm pointing these calls at a Scope type in the Licensing namespace whose ToString returns the scope string itself, for example "deploy:any-container", and dropping the Commands using. I could instead have kept the enum and added a mapping helper inside this class, but then the strings would live here while the enum stayed in Commands, and every other caller would need the same mapping. Moving the type puts the value and its text in one place. I'm keeping the full Fennetia.Container.Core.Licensing.Scope qualification because the payload also exposes a Scope property, and the bare name would be ambiguous. The match stays case-sensitive. Either the deploy scope or the run scope is still enough for IsAnyPackageToken, and IsFennetiaToken is left alone.

Any other code that still uses Commands.Scope needs a look, and it probably has to move to the Licensing type too, or the old enum has to go. A test should check that each Can* method and IsAnyPackageToken returns true for a payload holding the matching scope string and false without it. It should also pin down what ToString returns for each scope member, so the text can't drift away from what tokens carry.